The explorer bar's runtime sources still depend on design-time, support-dialog and extended CodeDom namespaces that are not part of this build, so the control library does not compile. It needs to build against the core Win library alone, with no change to runtime behaviour.

This file's using block imports several namespaces this build does not supply: UltraWinExplorerBar.Design, its Automation sub-namespace, SupportDialogs, and Shared.Serialization.ExtendedCodeDom. It also has a PropertyIds alias that points into the Design namespace. Each unresolvable import is a compile error. I could add stub namespaces to satisfy them, but that would hide real dependencies. Dropping the imports makes any code in this file that still relies on them fail loudly, so I can deal with it directly.

The alias needs the most care. Once it is gone, every bare PropertyIds in this file must resolve to an enum reachable through the enclosing namespace or the remaining usings. Probably that is the explorer bar's own runtime PropertyIds, but I still need to check that it holds the same members. The related files change the same way: class-level designer and serializer attributes come off, the base class becomes Infragistics.Win.UltraControlBase, a few overrides become protected internal, and OnPropertyChanged moves to Infragistics.Win.PropertyChangedEventArgs. The main check is a clean build of the assembly. Tests should also confirm that property-change notifications still carry the right PropertyIds values.